The DDL form no longer builds now that the shared connection-type and object-type enums use their new member names. Its DDL-finished callback also probably runs off the UI thread, where it touches controls. Oracle packages must keep "//" as the separator, and preview and export must stay reliable.

Right now the constructor picks "//" as the separator when nInfo.DSNType is TDSN_TYPE.Oracle and the object type is PKG or PKGBODY. Those names are gone. Other forms are switching to DSN_ORACLE, DSN_MSSQL and similar names, and the object type now appears to have a single Package member. That member probably covers both spec and body, but I still need to check the enum. I'll rewrite the condition against DSN_ORACLE and Package. Every other object keeps the DSN's own separator through the existing else branch.

getObjectDDL_AfterFinishedOne builds strDDL and updates the form as each object finishes. The DDL fetch probably raises it from a background thread. The AfterFinishedOneHandler delegate already exists for this. I'll check InvokeRequired at the top and re-invoke synchronously with the same four arguments. Invoke, not BeginInvoke, keeps the index and isLast order, so the dashed dividers still come out right.

Tests should check that an Oracle package gets "//" and that a table or non-Oracle object gets the DSN's separator. They should also run the callback from a worker thread and confirm it raises no cross-thread error and still joins the DDL correctly.